The JBOD SCSI port lookup, and the matching Get methods on other storage objects, cast the result of the generic GetInternal call to the very type they just passed as its type argument. The redundant casts add noise and suggest that GetInternal can return another type. They should go, with no change in behaviour.

The Get method builds keyAttributes from iPortXEvr and then returns (JBODSCSIPortObject)GetInternal<JBODSCSIPortObject>(...). GetInternal is generic over the object type, so it probably already returns that type. If so, the explicit cast checks nothing at run time and cannot throw. The comment above the return claims the cast guards against a mismatched type, but that only holds if GetInternal returns a base type. Before dropping the cast I need to confirm its declared return type is T. The same redundant cast appears in the other JBOD port and power-supply getters, the RAID, Volume, StorageSystem and Virtualization getters, and probably others. I'll clean them all up together so the pattern stays consistent.

The call and its arguments stay exactly the same. Callers get whatever GetInternal returns, including null if it returns null. The comment about the cast is now inaccurate and is worth revisiting. A test should pin down that Get still returns a JBODSCSIPortObject for a matching key.